The OLK file readers are cluttered with throwaway local variables that add nothing. There is a copy of the file path parameter, a local that holds a record's data type only to switch on it, temporaries that hold a just-read integer before it is stored or byte-reversed, and redundant casts. This makes the long parsing methods harder to read and review. I want these readers tidied so each value is used directly where it is needed. Parsing behaviour must stay exactly the same: the same columns, values, stream positions and error handling for every file.

In the contact reader, the method copies p_strFilePath into l_objOlkFilePath. It uses that copy twice: to open the FileStream with FileMode.Open and FileAccess.Read, and to test whether the path contains ".olk15Contact" before it looks up a column name with getColumnNameForContact. The copy is never reassigned, so it only adds a second name for the same string. The data type switch reads l_objrecord.DataType into an int named datatype and then switches on it. The categories loop stores BitConverter.ToInt32 into l_intCategoryId before assigning it to the array. The reversed-int case reads ReadInt32 into l_ival and then casts and reverses it. None of these locals is read anywhere else, so I can inline each one without changing the order of evaluation.

The most important point is ordering in the reversed-int case. The stream position is stepped back by one byte first, and only then is the int read. Inlining the ReadInt32 call into ReverseBytes((uint)...) keeps the read at the same moment, right after the position change and before the column is added. Switching on l_objrecord.DataType directly is fine as long as DataType is an integer-typed property or field, which the existing assignment to int suggests. It probably is, but I will confirm the declaration on RecordInfo in case it is something a switch cannot take directly. One reader does an unchecked (short)ReadByte cast. Dropping it relies on the implicit byte-to-short widening, which gives the same value. Likewise, new int[(int)length] with a byte length widens implicitly.

I prefer inlining over keeping the locals under clearer names, because each temporary is used once and sits right next to its use. Renaming them would keep the clutter. The same pattern shows up in the folder/event reader, the calendar reader and the directory counting helpers, where f_DataDir merely aliases p_Alldir. I am tidying those together so the readers stay consistent. Some locals are worth keeping: where a value is branched on, as with val in the boolean case, or reused, the local stays.

Existing behaviour is the thing to pin down in tests. A sample .olk15Contact file should produce the same column set and values as before, including the categories array and the byte-reversed unsigned value. A file whose path lacks ".olk15Contact" should still skip every field by size. A missing path should still make the method return null through the catch. The other readers should be compared against the same sample files.